The player service file produces a pile of compiler and IDE warnings: locals that are declared and never read, casts that do nothing, an alert result stored in a variable nobody uses, and event subscriptions wrapped in an explicit delegate construction that is not needed. The noise hides real warnings and makes the file harder to read. I'd like this file tidied so those warnings go away and the code reads plainly. Gameplay must not change at all: levelling up, the level-up alert and event, available work time, and alternative-action alerts must behave exactly as they do now.

Most of the warnings here come from leftovers rather than logic. In the method that builds the default health and time allocation data, two dictionaries, timeAllocationMax and priceIndex, are created alongside health and timeAllocation, but nothing reads them. Before I delete them I'll confirm that nothing further down that method uses them. The compiler would flag any leftover reference anyway, so the risk is low. Deleting them also saves two pointless allocations each time that setup runs.

In calculateCurrentLevelThresholdSum, and in the level-up loop that broadcasts the "levelUp" event, the player level is cast to float explicitly. Mathf.RoundToInt takes a float, and the event payload is a KeyValuePair<string, float>. That means the level converts implicitly either way: if it is an int it widens to float, and if it is already a float the cast does nothing. Dropping the cast changes neither the rounding nor the value broadcast, so takeSize and the event payload stay the same. One thing to keep in mind is that a very large int would lose precision going to float whether the cast is written out or not, so nothing new is introduced there.

After the loop, the result of AlertUtils.DisplayLevelUpAlert is assigned to a FullPageAlertView local called alert, and that local is never used again in the block. I'll keep the call and drop the assignment, because the call is what shows the alert. The hasUpdated reset right after it stays as it is.

calculateAvailableWorkTime currently sums the timeAllocation values into totalWorkedHours, subtracts that from timeAllocationMax into a second local, and then returns the second local. I'll collapse this into one summed local, renamed allocatedHours since the values are allocations and not necessarily hours worked, and return the subtraction directly. The arithmetic stays the same, including a negative result when allocations exceed the max, which callers presumably already handle or rely on.

In the four alternative-action branches, the code subscribes to alert.DeferredActionPlay with new DeferredPlayerActionHandler(deferredAction). If deferredAction is already typed as DeferredPlayerActionHandler, the wrapper just builds a second delegate around the first. Subscribing it directly is equivalent. The null check before subscribing stays, so a null deferred action is still never attached. I do need to check the parameter's declared type. If it were some other compatible delegate type, direct assignment would not compile, and I would have to keep the conversion. I considered pulling the four near-identical branches into a helper as well, but that is a structural refactor beyond warning cleanup, and it would make this change harder to review as behaviour-neutral. So I'll leave the duplication for now.

No other files need to change for any of this, since every edit is local to method bodies and no signatures move. For tests, I want to pin down that behaviour really is unchanged. calculateAvailableWorkTime should return timeAllocationMax minus the sum of allocations, including the over-allocated case. When ceoPoints cross one or more thresholds, the level should increase the right number of times, with one "levelUp" event per step carrying the new level, and exactly one level-up alert per update. In each alternative-action branch, a supplied deferred action should be invoked when the alert fires DeferredActionPlay, and passing null should leave nothing subscribed and throw nothing.